The rounded/circular image view crashes or draws wrongly when it is given a drawable with no intrinsic size, such as a plain colour drawable. Also, switching the view's shape to rounded at runtime leaves the rounded rectangle stale. The view should render such drawables and pick up shape changes immediately.

The bitmap conversion helper returns the bitmap directly for a BitmapDrawable. Otherwise it sizes a new bitmap from IntrinsicWidth and IntrinsicHeight. Drawables like ColorDrawable report -1 for these, so Bitmap.CreateBitmap gets a non-positive size and throws. I fall back to the view's own Width and Height, clamped to at least 1 with Math.Max. Before layout the view may still be 0×0, and a 1×1 bitmap is still valid and gets scaled by the shader later. I keep the intrinsic size whenever it is positive, so normal images behave as before.

The type setter calls RequestLayout but never refreshes mRoundRect. When the view is already laid out and the type changes to TYPE_ROUND, the rect stays empty or old until the next size change. So I rebuild it from the current Width and Height whenever the type is TYPE_ROUND. I should still check that the size-change handler builds the same rect. Tests should cover a ColorDrawable not throwing, and round corners drawing right after a runtime type switch.